The FELIS message list and outbox view no longer match the platform messaging contract. Delivery status and outbox operation names referenced in the list item classes differ from those the shared contract now defines. As a result the module does not build, and the ranking and German labels ("Ausstehend", "Quittiert mit Antwort", "Nachricht mit Foto", "Antwort") would not map to the statuses the server sends. The message list should show the same labels, ordering and acknowledgement hints as before, keyed to the contract's current status and operation names, so users see correct delivery state again.

Right now `FelisMessageListItem` and `FelisOutboxListItem` use `PlatformDeliveryStatus.Pending`, `PlatformDeliveryStatus.AnsweredAndAcknowledged`, and the outbox operations `Send`, `SendWithPhoto` and `Answer`. The messaging service is also being brought onto one vocabulary in the same pass. It currently mixes names like `Replied`, `Reply`, `SendWithAttachment`, `Sending` and `Sent`, and moves to `AcknowledgedWithReply`, `AcknowledgeWithReply`, `SendMessage`, `SendMessageWithPhoto`, `InProgress` and `Completed`. The cause is probably that the contract enums were renamed and their consumers never agreed. The list items must follow the same names, or they will not compile against the contract.

The only non-mechanical part is the split of the old pending state into `Created` and `Queued`. Both still mean "not yet delivered" to the user. I fold them into one arm in each place they appear. `RequiresAcknowledgement` treats both like the old `Pending`. The rank switch gives both rank 1, so the ordering among Failed, Delivered, Displayed and the acknowledged states stays the same. The label switch shows "Ausstehend" for both. I could give `Queued` its own label or rank, but nothing in this view needs that distinction. A separate label would change what users see without any request for it.

`AcknowledgedWithReply` takes rank 5 and the label "Quittiert mit Antwort". It stays out of `RequiresAcknowledgement`, which matches the doc comment that answered recipients need no acknowledgement. For outbox operations, `SendMessage` and `SendMessageWithPhoto` keep "Nachricht" and "Nachricht mit Foto", and `AcknowledgeWithReply` keeps "Antwort". The label `_ =>` fallbacks still print `ToString()`, so any value I miss shows its raw name instead of failing. That also means a missed mapping would fail quietly, so I want test coverage. Other views, converters or XAML bindings that switch on these enums still need a check.

Tests should pin the following down. `Created` and `Queued` both rank 1, show "Ausstehend" and require acknowledgement. `AcknowledgedWithReply` ranks above `Acknowledged` and does not require acknowledgement. `Failed` ranks 0. Each outbox operation type maps to its German text rather than the raw enum name.